The NT event rule page passes a bare literal 6 as the rule type when it inserts a new rule and again when it updates one. Nothing in the code says what 6 means. If the rule-type numbering ever shifts, this page will quietly store the wrong type, and rules will be handled as the wrong kind. We want both calls to clearly state that they save an NT event rule, using the shared rule-type definition. The stored value and behaviour should stay exactly the same.

The save path of Sensor_Rule_NTEventInfo calls TORVINIA.WELTENO.DataStore.Sosp.RuleInsert for a new rule and RuleUpdate for an existing one. In both calls the rule-type argument is the integer literal 6. Everything else in those calls is tied to named things: the name comes from NameTextBox, the config from MakeRuleConfig, the apply flag from ApplyCheckBox, and the node from the NodeInfo built out of EventComboBox. The type is the only magic number, so a reader cannot tell from here that 6 means "NT event". It would also not follow if the mapping changed.

I plan to replace both literals with (int)Sosp.RuleType.NTEvent. The Sosp class is already used here for NotifyCode.SensorRuleModify, so a nested enum there is the natural home. I will not add a private const on this page, because that would just move the magic number around while other rule pages keep their own copies. The explicit int cast is needed because both methods take an int. I still need to check that RuleType.NTEvent exists and really equals 6; otherwise stored rows would change type. I also want a quick search for other pages that pass raw type numbers, since they may deserve the same cleanup, though that work is separate.

Behaviour should be identical. The connection open and close, the StaNotifyInsert call, and the "event" tag on insert are all unchanged. A test should create and then edit an NT event rule, and confirm the persisted rule type is the same value as before, 6, in both paths.